Most menu items, buttons and the refresh timer on the main window do nothing. Choosing the menu commands that should edit a device, export the bank results or the event log, rename a group, reload the group view, open the general settings or exit leaves the window as it was. The detail view also never refreshes on its own. The handler routines for all of these exist, but nothing connects them to the controls. Each control should run its routine exactly once per click or tick, so the window works again.

The methods here, among them EditDevice, RefreshDetailView, ExportCaBankResults, ExportEventLog, ExitClick, RenameGroup, ReloadGroupView and OpenGeneralConfig, all have the standard event signature of a sender and an EventArgs. None of them carries a Handles clause, so the compiler ties them to no event. Unless something calls AddHandler for them elsewhere, they are dead code, and the controls they were written for do nothing. The same gap runs through the other MainForm partials and through EasyModeForm: OnFormLoad, the radio-button handlers, the easy-mode tick and the bank buttons all lack their wiring. I am fixing this file together with those.

I will declare the binding on each method with a Handles clause instead of adding AddHandler calls in the constructor or the Load handler. Handles keeps each binding next to the code it drives. It also cannot be skipped by an early return in a setup routine, and OnFormLoad itself is among the methods that currently have no binding. The cost is that every control named in a Handles clause must be a WithEvents field of the form. I still need to check the designer declarations for AboutMenuItem, RefreshTimer, SaveButton, RefreshMenuItem, GetToolStripMenuItem16, PrintMenuItem, ImportMenuItem, GetButton13 and PasteMenuItem. Without WithEvents the project will not compile.

Several control names do not obviously match their handler's job. EditDevice goes on AboutMenuItem, ExitClick on PrintMenuItem, RenameGroup on ImportMenuItem and OpenGeneralConfig on PasteMenuItem. The controls' field names are unclear, so I will check each control's displayed text and its position in the menu in the designer. That tells me whether the command the user sees matches the routine it triggers. If a pairing is wrong, it should be corrected, not kept.

Shared events need care. RefreshTimer.Tick is handled both by RefreshDetailView here and by RefreshPduTitle in another partial. That is legal, and both will run on each tick in an order I should not depend on. RefreshDetailView also handles SaveButton.Click, and its parameter is named d, not sender. The body branches on cur_nodelevel and never needs to know the source, so sharing it between the button and the timer is fine. The main risk is firing twice. If any AddHandler for these same methods survives elsewhere, for example in designer code or a setup routine, every click would run the handler twice. I need to search for and remove any such call.

For verification, a UI test should raise each control's event once and check that the matching method runs exactly once. That means exporting from the menus opens a save dialog, exiting closes the form, and renaming as a user other than root shows the no-permission message. A tick of RefreshTimer should both refresh the detail view and update the PDU title. A test should also pin that the group-node path of RefreshDetailView runs without a device selected.